When I save a fabric with a rating such as "4 Stars", close it, and open it again from the tree, the rating should still show in the rating combo box. It should also stay on the fabric when I edit another field and save again, without being silently lost.

When the edit form fills its fields, it assigns the rating combo box's SelectedItem from RatingName by text. As the comment I'm adding notes, that only works when LoadFabricRatingComboBox has already added an item with exactly that text. By that point the loader has probably already selected the right rating. RatingName probably does not always match an item exactly, perhaps because of padding from the stored value. In that case the assignment can replace or clear the correct selection, so the reopened form shows no rating and the next save can drop it.

I'll keep the assignment but only make it when comboBoxFabricRating.Items contains RatingName. Otherwise I leave whatever the loader selected. That is a smaller step than reworking how ratings are looked up. A test should create a fabric with "4 Stars", save and close it, then reopen it from the tree and check that the combo shows "4 Stars". It should then change the description, save, and confirm that the stored FABRICRATINGID is still 504.